The service-control component model no longer builds against the updated framework. BaseResolver subclasses such as ActivityResolver have no way to receive the Unity container. Activity categories are matched on a label property that is gone. Restore a clean build, with category grouping behaving as before.

ActivityResolver derives from BaseResolver but declares no constructor of its own. The base class now probably takes an IUnityContainer, which DetectorManager also starts passing through, so without a forwarding constructor this class stops compiling. I'll add a public constructor that takes Microsoft.Practices.Unity.IUnityContainer and hands it to base. I'll write the type fully qualified so I don't need a new using, and I'll leave the static helpers such as GetFilters alone. The places that construct ActivityResolver still need a look to make sure they supply a container.

CreateCategory finds an existing category by comparing cat.Label.Term to categoryName. The label type now seems to expose Content, so I'll compare against that and keep the Where/FirstOrDefault shape and the null-then-create path the same. One thing to check is that Content holds the same text Term did; if it holds a localized value, categories could split or duplicate. A test should confirm that two activities with the same category name end up in a single ActivityCategory, and that a new name creates a new category.